Across the constraint classes, many simple accessors store a value in a throwaway local and then return that local. This pattern hides what each method does and makes reviews noisier. The accessors should return their values directly, with behavior and return values unchanged.

In this constraint class, getStatus, getType, isApplied, getConstraintContext and getDimension each assign to a local such as status or retVal and then return it. getStatus yields 0 when dimension is null and otherwise dimension.getStatus(). getType yields 15. isApplied compares dimension.getReference() against 0. The two getters hand back the context and dimension fields. None of the locals is used again, so I can fold each one into its return statement. That keeps every result, including the conditional in getStatus, exactly as it is now.

I'm leaving isApplied's behavior alone on purpose. Unlike getStatus, it has no null guard, and adding one would change semantics, which is outside a pure cleanup. The sibling constraint classes carry the same pattern on their pair-delegating methods, so they get the same treatment. No new tests are needed. The existing tests on status, type and applied state should keep passing unchanged.